When a power-up timer badge finishes during a run, the badges below it move up to close the gap, but they move the wrong distance. They end up overlapping or misaligned with where the finished badge sat. The remaining badges should close the gap exactly and keep the stack tidy.

In ToolTimerSelfControl, ToolCountdownOver reads the finished badge's id from the notification. Every badge whose name parses to a higher id then shifts its localPosition.y up by the constant spaceY, which is currently 80. The badges are probably laid out 116 units apart. The shift is smaller than the slot pitch, so each move leaves the lower badges short of the slot they should take. Repeated expiries make the error add up.

The fix is to set spaceY to 116 so one shift equals one slot. I'll keep the id comparison and the relative move. I'll also update the comment next to it so it no longer says 80. I still need to check where the badges are first placed, so that initial layout and closing use the same pitch. A test should run with two or more timers active and let a lower-id one expire. It should then check that each higher badge rises by exactly 116 and lands where the previous badge was.